The draw-circle tool creates its rubber-band circle feedback on every mouse press, even when that press does not start a drag. Later mouse events may then treat a dormant feedback as a live circle. Feedback should exist only when a drag actually starts.

On mouse down, the tool checks whether editing is active and takes the center from m_pLastVisitedMapPoint, the snapped point from the last move. After that check it already builds a new NewCircleFeedback and gives it the editor's display. It then branches. Only the Else arm calls Start on the feedback with m_pFixedCenterPoint. The other arm, where ErrorLine is set to 4, never starts it, yet m_pNewCircleFeedback is still left non-Nothing. Other handlers probably test that field to decide whether a circle is being dragged. If so, they would call into a feedback that was never started.

I will create the feedback and set its Display inside the Else arm, just before Start. The field then stays Nothing unless a drag really begins. I will not add a separate flag, because the field's own Nothing-ness already carries that meaning. OnMouseMove and OnMouseUp still need a look to confirm they guard on Nothing. A test should drag a radius-10 circle on an empty polygon layer and check three things: no message boxes appear, exactly one polygon is stored with an area near 314, and the operation is named "Draw Circle".